When backing up a remote table to the local database fails once, the background loop keeps failing on that same queued table on every later pass and never copies it. A failed template zip extract is also silently ignored. Both should recover on their own once the cause is fixed. Transient failures should not leave data stale.

Today the backup branch always adds a "last update date" column to the first queued table before it backs it up. If the backup throws, the outer catch logs the error and the same table object stays first in the queue. On the next pass, adding the column again throws, so that table can never succeed. I will add the column only when it is missing. The other options, dropping the table from the queue or cloning it, would lose the pending backup or its data. There is a second problem. The pause event is probably reset only in the idle branch, so a signal set while a pass is running can be lost. Resetting it right after the wait keeps such a signal for the next pass. The zip extract catch should call Catch_exception instead of doing nothing.

The test needs to make the backup throw for real. I will move the local database file away and put a directory in its place. Then I update a row in the catalog, trigger a pass, and wait until the log gains another "(2123)" entry. I restore the file, run the loop until it is idle, and assert that the 'motor' row reached the local database. A separate test covers the zip: the exception is logged while the file is missing, and the zip is unpacked once the file is back.